Fix the FieldListAggregate defaults so they match the renamed contract enums. Today, creating a field list or changing its type without a list type falls back to an axis field list. Adding a field or changing its value type without a value type falls back to a double. The rest of the experiment context now speaks in terms of input and output lists and a decimal field type. These fallbacks should produce an output field list and a decimal field. Otherwise events recorded from commands that leave these values out will carry outdated values that the current model no longer recognises.

FieldListAggregate fills in missing values when it turns commands into events. When FieldListCreated or FieldListTypeChanged is built and the command's FieldListType is null, it falls back to FieldListTypeEnum.AxisFieldList. The event for a new field and FieldValueTypeChanged fall back to FieldTypeEnum.DoubleType when FieldType is null. Elsewhere the contract vocabulary is being reshaped. Composer field lists now distinguish Input from Output, script types are CustomScript and Composer, and disassembly records a Disassembled state. So the defaults here still use the old names and have to follow.

My plan is to change the two list-type fallbacks to FieldListTypeEnum.Output and the two value-type fallbacks to FieldType.Decimal. The field type enum now appears to live under the name FieldType in the SollaRix.Server.Contract.Notification.Graph namespace, which is why that using is needed. I keep the null-coalescing form rather than making the command fields required, because callers probably still rely on leaving them out. I also update the comments so they describe output and decimal as the defaults. I need to keep both fallback pairs in step: a field list created without a type and one changed without a type must land on the same value, and likewise for field creation and value-type changes.

Other places still need a look. Any projection or read model that maps these events, stored events that may carry the old enum values, and the validators for these commands should all be checked. Tests should pin down four cases: creating a field list with a null type yields Output, changing the type with null yields Output, adding a field with a null type yields Decimal, and changing the value type with null yields Decimal. A further test should confirm that an explicitly given value passes through unchanged.